Saving a historical exchange rate from the 匯率管理 screen stores a month that is not just what was typed: a line break and indentation spaces come along with it. The month should be saved exactly as entered, so that records look right and match when looked up by month.

The INSERT into 歷史匯率表 is built as a string literal that spans two source lines. The break falls right after the opening quote that follows 匯率管理.月_tb.Text, before the text `','` that closes the month value. VB's multi-line strings keep that break and the leading spaces of the next line. So the month value in the SQL becomes the typed text followed by a newline and a run of spaces, all still inside the quotes. The row then saves that padded month, or the save fails if the column cannot hold it.

The smallest fix keeps the existing concatenation style and just moves the break so it comes after `',`. The newline and spaces then sit between two values, where the SQL parser treats them as plain whitespace. I could also rewrite the statement on one line or switch to command parameters. That would mean reworking how CmdSet_For_dr gets its command, so I am leaving it for now.

Rows already saved with the padded month probably need a look and a cleanup, since they will not match a clean month value. A test should insert a rate and check that the stored month equals 月_tb.Text exactly, and that the other five columns still line up with their text boxes.